When the period filter is on, link editing in Outlook (restoring or adjusting attachment links) works from the wrong set of mails. The folder restriction builds its dates in a day-month order. Depending on the dates, it either misses mail from the chosen period or pulls in mail from outside it. Mail received anywhere from the start day through the end day should be processed, and nothing else.

Both places that narrow the folder with Restrict when the period is limited format DateFrom and DateTo.AddDays(1) as "yyyy-dd-MM 0:00". With the day in the month's slot, the 4th of March becomes April 3rd. A day above 12 gives a date Outlook can't parse. In the first path a failing restriction is caught and logged, and the folder is processed unfiltered, with only the date check in ProcessEmail left to filter. The second path, the one that adds emails.Count into folderCount, has no such catch, so an invalid date probably breaks it outright. The fix is to use "yyyy-MM-dd 0:00". That is the ISO order the Redemption branch of the watcher already uses ("yyyy-MM-dd HH:mm:00"). Pinning the format is better than leaning on culture-dependent parsing. The upper bound stays at the next midnight, so the whole last day is still covered.

The same reversed format sits in the post-processor's Restrict calls and in the processor's and watcher's last-check strings, so all of those need the same correction. Since the Restrict bound ends at the next midnight, IsValidDate should also accept anything before DateTo.AddDays(1), not just up to DateTo. A test should use a period where day and month give different dates, say 4 to 10 March. A mail received on 5 March must then be restored.